LoadLCFFunctions gives back an empty string in two cases where loading actually failed. It does so when an included PRE or POST file cannot be loaded, and when the LCF file is not a VM specification of a known version. Callers therefore believe the load worked and go on with missing function definitions. Both failures should be reported as errors.

Today LoadLCFFunctions recurses into each INCLUDE entry, both the PRE ones before its own definitions and the POST ones after them. It throws away the string each recursive call returns, and the comment even says included errors are ignored. When the root or version is not recognised, the else branch only sets GlobalRoot to null and then falls through to return string.Empty. In both cases a bad spec cannot be told apart from a good one. I want to keep the string-return convention rather than throw, because callers already compare the result with an empty string. At each include site I'll check the result and return it unchanged, so the message names the file that actually failed. I'll also update the comment. In the unknown-version branch I'll return a message naming X_FilesA after clearing GlobalRoot.

A failing PRE include now stops the load before this file's own definitions are read. That is intended. A test should write a version 1.0 spec whose POST points at a missing file, and a version 2.0 spec, and assert that each returns a non-empty string.